The BL value converter attributes in this compile logic still name the product family through its fully qualified location under CommonDBConstants. That type is now expected under the EntityModel namespace, so these converters need to point there in order to keep building and registering for ASTRO25.

MCGLongitudeLatitudeConverter registers for McGeofenceLatitude_42894 and McGeofenceLongitude_42893 in MissionCriticalGeofence. Both attributes pass Pritatro.CommonCPS.Server.CommonDBConstants.ProductFamily.ASTRO25. The product family enum is now referenced from Pritatro.CommonCPS.Server.EntityModel, so that fully qualified path has to go. Sibling converters take the same approach: a plain using of the EntityModel namespace, then ProductFamily.ASTRO25 written unqualified. I am doing the same here rather than adding an alias, and rather than writing out the new long path, so the files read consistently. The record names, field names and empty version string stay as they are. Only the enum reference changes.

One edge case is a name clash. The file already imports System and the BL namespaces, so I should check that nothing else named ProductFamily is in scope. A test should confirm that both geofence fields still resolve to this converter for ASTRO25.